The GST slab summary in the sale bill code walks the grid rows twice, once for SGST and once for CGST. Both loops use an index called `e1`, which says nothing about what it counts. In code that also deals with event arguments, it reads like one of them. That makes the totalling logic harder to read and review. I want the loop counters in both passes to clearly read as grid row positions. The per-rate totals, the taxable sums and the message for an unmatched rate must stay exactly as they are.

Today two sibling `for` loops each iterate `e1` from 0 up to, but not including, `SaleBill1_Grid.Rows.Count`. The first loop reads the `sgstperc` cell as text and compares it exactly against "0", "2.5", "6", "9" and "14". It adds the row's `sgstamount` into the matching `gam_*` total and its `taxable` into the matching `gam_c*` total. The second loop does the same with `cgstperc`, adding `cgstamount` and `taxable` into the `gcam_*` totals. Any other text goes to the else branch, which per the comment shows a message box once per such row.

The logic is fine for this purpose. The problem is the name. `e1` is used as a row index throughout both loop bodies, about a dozen times in each. The letter `e` usually means event arguments in WinForms handlers, so a reader has to stop and confirm that `e1` is just an integer. I'll rename it to `row` in both loops. The name says exactly what the value indexes into, `SaleBill1_Grid.Rows[...]`, and reads naturally next to `.Cells[...]`. This fits the other renames I'm making around the sales code, such as `rowTaxable` and `graphics`.

I considered going further and switching to `foreach (DataGridViewRow ...)` to drop the indexing entirely. That would change the loop's structure, not just a name. If the grid allows adding rows, it also raises whether the new-row placeholder is visited the same way. That is behaviour I don't want to touch in a readability pass. A bare `i` is the other obvious choice, but it adds little over `e1`. Keeping the index loop and only renaming the counter keeps the change mechanical and easy to verify.

I'm also deliberately not touching the bucketing itself in this pass. That includes the exact string comparison, where "2.50" falls through to the message box, and the zero-rate branch adding taxable into `gam_ctwo`/`gcam_ctwo`. Those deserve a separate look on their own merits rather than being mixed into a rename, where a behaviour change would be easy to miss.

The main edge case is scoping. C# rejects a local in a nested scope that reuses a name already declared in an enclosing scope of the same method. So before renaming I need to check that this method doesn't already declare `row` at an outer level. Probably it doesn't, but the compiler will tell me if it does. The two loops declaring `row` independently is fine, because their scopes are siblings, just as they were with `e1`. Every use inside both bodies must change together. A missed `e1` would fail to compile rather than misbehave silently, which makes this safe to do by search-and-replace limited to these two loops.

Nothing is being tested for new behaviour. A check should pin down that, for a grid with rows at each of the five rates, every `gam_*`, `gam_c*`, `gcam_*` and `gcam_c*` total is identical before and after the rename. It should also check that a row with an unrecognised percentage such as "12" still triggers the message box once in each pass. A clean build is the first gate.